Sheet tabs in the spreadsheet view all look the same, even when a worksheet has a tab colour set in the workbook. Tabs should show their sheet's tab colour so users can tell coloured sheets apart at a glance, as they do in other spreadsheet tools.

The tab-refresh method builds a list of sheet names, resets `sheetTabs.ItemsSource` only when the names differ from the current items, and selects the index of the active sheet. All of this runs inside an `updatingTabs` guard. Nothing reads `Worksheet.TabColor`, so tabs always keep the default ListBox look. Because the items are plain strings, the colour cannot come from the item itself. After selection, still inside the guard, I plan to loop over `model.Sheets`, get each tab's `ListBoxItem` through `ItemContainerGenerator.ContainerFromItem` using the sheet name, and set its `Background` to a `SolidColorBrush` from `TabColor.ToWpfColor()` when the colour is not empty.

The call can return null if the container has not been generated yet, for example just after `ItemsSource` is replaced or for items not yet realized. I skip null containers, so a tab whose container is not yet generated when this loop runs gets no colour. Whether a later refresh or a container-generated hook is needed to catch those tabs still needs a look. Lookup by name also assumes sheet names are unique. Clearing a colour probably leaves the old brush in place, because empty colours are skipped and no reset happens. The `ToWpfColor` conversion may need checking or adding elsewhere. A test should show that a sheet with a tab colour gets a matching background brush and that an uncoloured sheet keeps the default.